When a section is full, the booking form shows a warning and blocks the booking. Capacity should no longer block a booking at this step. Staff need to be able to book into a section that has reached its maximum. The credit-limit check must still apply as it does today.

The booking validation method currently runs in order. First it checks the field behind TextBox24. If iStdMax is positive and iStdCurr is at or above it, it shows a "section full" warning with the current and maximum counts and returns. Only after that does it compare iCreditSum plus iCredit against iCreditMax. Because of the capacity check, a full section can never be booked through this form, and we now want that to be possible. The fix is to drop that check entirely rather than loosen it, for example by changing >= to > or adding a confirmation prompt. The requirement is that capacity no longer blocks here at all.

iStdCurr and iStdMax may still be computed earlier, and possibly shown elsewhere. That needs a look so they aren't left as dead queries. A test should book into a section where iStdCurr equals iStdMax and confirm the booking proceeds. A second test should confirm that going over iCreditMax still shows the credit warning and stops.